This utility file no longer builds cleanly. It still uses `using static IXInterface.Constants;`, but `IXInterface.Constants` is now imported elsewhere as a namespace, so the directive no longer fits. It also carries several imports it does not use. It should compile against the current layout of the constants, with no change in behaviour.

Other files in the project already import `IXInterface.Constants` with a plain `using`, so it is a namespace now. A `using static` directive has to name a type, so this file's directive no longer resolves. The simplest fix is to import the namespace directly, the same way those files do. Another file instead aliases it as `Constants = IXInterface.Constants`. I don't need an alias here unless a member name in this file actually clashes, and I still need to check for that. While I'm in the file I'll also drop imports that nothing uses: `Android.Text.Style`, `Java.Util.Concurrent`, `Android.Webkit`, `ToolBox` and `Shared.Features`.

Two aliases need more care. First, I'm removing the `Settings = Xamarin.Essentials.Preferences` alias, so I must confirm no code in the file still refers to `Settings`. Second, I'm removing the `Notification` alias. That should be harmless, because `Android.App` stays imported, so `Notification` should still resolve to `Android.App.Notification`, but I'll check for ambiguity. Runtime behaviour should not change at all. What proves the fix is a clean build with no new warnings. Any constant the file used through the old static import also needs a look, to confirm it still resolves from its new place.